The loop over a material position's article `LagerEinzelObjekte` names its iteration variable `leo` and then copies it into a local `lagerEinzelobjekt`. This redundant alias makes the loop harder to read. The loop should use one clearly named variable and keep exactly the same behaviour.

Right now the foreach iterates with `leo`. It skips entries whose `Menge` equals `decimal.Zero`, then assigns `leo` to a second local, `lagerEinzelobjekt`, which the row-building code below probably uses. That copy looks like an old workaround for closure capture of foreach variables. Modern C# gives each iteration its own variable, so the copy adds nothing. I will name the iteration variable `lagerEinzelobjekt` directly, point the zero-quantity check at it, and drop the alias. Renaming the later uses back to `leo` would also work, but it would touch more lines and leave the cryptic short name in place.

The guard that skips null or direct-article positions, and articles with no `LagerEinzelObjekte`, does not change. The zero-`Menge` skip does not change either. I still need to confirm that nothing later in the loop body refers to `leo`. I also need to confirm that no lambda relies on the old copy semantics. Beyond that, this is a pure rename. A test that checks the produced rows for a FAP position with mixed zero and non-zero quantities should give identical output before and after.